Several report forms no longer build against the shared report base form. They still refer to the grid, the currency picker, the exchange-rate field, the option check boxes and the start-date field by names that the base form no longer exposes. These forms need to use the base form's current members so that the project compiles again. Column show/hide, the filter caption, currency-dependent queries and balance rows should behave exactly as before, since users rely on these reports day to day.

In this form, the column-menu handler sets Visible on ReportGrid2.Details.Cols. A named item is looked up directly with no Contains check, while the keyed group is guarded by Contains. The filter caption code sets HasFilterValue and HasSecondFilter to true only when the matching column is visible and its Width is greater than 0. Case 1 of the option lookup returns CurrencyOption.Value. All of these members belong to the shared report base, which is probably where the renaming happened. The grid is now ReportGrid and the currency control is CurrencySearch2. In the sibling forms, ExchangeRateOption becomes AmountField, ChoiceAdder becomes CheckBoxes and DateSource becomes FromDate2.

I could put old-name properties on the base that forward to the new members. That would keep these files untouched, but it leaves two names for each control and hides the rename. So I am renaming every reference to match instead. It is purely mechanical, and no logic changes. The unguarded lookup still throws if an item name is not a column. The zero-width-means-hidden rule stays. The OnFormLoad removal order stays, with the currency control removed last because it is read until then.

Other report forms reference the same members, and they all have to change together or the build stays broken. I still need to search the whole project for any leftover old names, including designer files. A test should confirm that the project compiles. It should also check that toggling a column menu item hides and shows the grid column, and that the filter caption appears only for visible columns wider than zero. Finally, option 1 should still return the selected currency, and the opening balance row should still use the chosen currency, rate and start date.